The MQ managed-connection code, and the other MQ classes, compare and construct completion codes as bare integers. Examples are `new MQException(2, 2409, this)`, `pCompCode.x == 2` and `pCompCode.x = 0`. A reader has to remember that 0 means OK and 2 means failed to follow the authentication and SSL validation paths. We want these completion codes written as their named MQ meanings, so the intent of each check and throw is obvious. Behaviour must not change, including which codes count as failure.

In this connection class, authenticate first sets pCompCode to 0. It then calls session.authenticate only when the trimmed userID is non-empty, and treats a result of exactly 2 as failure. Any other non-zero completion code falls through, and the method still returns true. Elsewhere the class builds exceptions with literal 2 as the completion code: reason 2102 in authenticate, 2409 when the integer property in constructCNO is below 0 or above 999999999, and 2400 when constructMQCD cannot map the cipher suite to a CipherSpec. Nothing is wrong at runtime. The problem is that these magic numbers hide whether a check means "failed" or "anything but OK".

I'll use MQException.MQCC_OK and MQException.MQCC_FAILED, the constants the sibling classes are moving to, instead of defining local names. That keeps one vocabulary across the package. The equality test stays an equality against MQCC_FAILED. I won't turn it into a "not OK" test, because a warning-level code must still pass as it does today. In this file I'll leave the reason codes 2102, 2409 and 2400 as literals. I'd have to check that each named reason constant exists and matches before switching, and mixing that in here risks a silent value change.

The other classes get the same treatment, so the remaining files need a look for leftover literal 0 and 2 completion codes. A test should check that authenticate still returns true on a warning completion code. It should also check that the exceptions thrown for a bad property value, an unknown cipher suite and a failed authentication still carry completion code 2 and their existing reason codes.